On Mono, the Documentos form's grid breaks when a document is loaded. After its table has been emptied and another one bound, it loses its rows and entering it fails. It also fails when focus enters or leaves it while it has no lines. Loading a document should leave a working grid on Mono, including for documents with no lines.

Today CargarDocumento clears dtDocumento's rows while dgDocumento is still bound to it. It then replaces dtDocumento with the table returned by sentenciaDocumento.DsRecorrerDocumento and sets that table as the grid's DataSource inside a Try. Mono's DataGrid handles this poorly. Binding another table after the bound one was emptied leaves the grid without its rows, and focus entering or leaving a grid with no lines makes it fail. Focus can be inside the grid at that point, since the user may have been working in it.

So I move focus to TextBox2 first, before anything is cleared. I detach the grid once dtDocumento is emptied, so it is never bound to an empty stale table when the new one arrives. I disable it whenever the new table has no rows, so focus cannot reach it while it is empty. I only rebind through the existing Try. This follows what the Horario, Horario1 and CargaVacaciones forms do for their grids. A check should load a document with lines, then one without, then one with lines again, and confirm that the rows show, can be entered, and that moving focus never throws.